The album maker leaks GDI and window handles during normal use. Each image correction loads a full-size source bitmap that is never disposed. The control created when opening an album or template set is never disposed on any path, including the early return when the template set fails to load. The photo lab info dialog is never disposed after it closes. Over a long session memory grows and picture files can stay locked. These resources should be released promptly.

In the image-correction loop, `AlbumOrderLoader.LoadImage` returns a Bitmap that is handed to `imageCorrectionRotine` and then dropped. A Bitmap loaded from a file can keep that file locked until it is disposed, and the code just after it writes the corrected image back. The comment there says the source bitmap is released before the corrected one is written, but nothing releases it now. I wrap the load in a using block so the source is disposed once the if statement that follows it, including its body, completes. The corrected `newImage` is still needed afterwards, so it stays outside the using block. I need to check that `imageCorrectionRotine` returns a new bitmap and not the same instance. If it returned the same instance, disposing the source would break the corrected image.

For the `ctl` object in the open logic, both branches create it and neither disposes it. I add a `Dispose` call at the end of each branch and on the early return taken when the template set is rejected. On that return path I also reset `Cursor` to `Cursors.Default`, because the normal end of the branch resets it and the early exit currently leaves the wait cursor showing. A using or try/finally would be tidier, but explicit calls fit the existing structure. An exception can still skip them. For `dlg`, `ShowDialog` hides the form but does not dispose it, so I call `Dispose` after it. A test should reopen an album many times and run repeated corrections. It should confirm that handle counts stay flat, the picture file can be overwritten, and the cursor resets after a failed template load.